The editor model's list no longer builds against the current item-change enumeration. It raises its reorder notification, both from Refresh and after synchronizing items, under a member name the enumeration no longer uses. Several using directives also point at namespaces this file does not need. The file should compile cleanly against the current framework, and reorder notifications should reach listeners under the same change type those listeners already recognise as a reorder.

Refresh raises an ItemsChangedEventArgs with ItemChangeType.Reordered and an empty ArrayList. The synchronization routine raises the same kind of event with the synchronized items while IsSynchronizing is still true. It then clears the flag and raises a ListViewItemsChangedEventArgs with ItemChangeType.Changed. The enumeration now names the reorder case Order and the change case Changed, so Reordered no longer resolves. I'll switch both call sites to ItemChangeType.Order and keep the order of the two events and the IsSynchronizing handling exactly as they are. The comment there only describes that sequencing, so it stays accurate.

The listener side matters as much as the sender. The list-view component compares e.ItemChangeType against Changed and Order so that reorders and plain changes only repaint the list and toolbar buttons, while additions and removals also re-read the bound field controls. That component is being updated to those names too. If the sender used any member other than Order or Changed, a reorder would fall into the re-read path. So sender and listener have to agree on Order, not just compile.

While I'm in the file I'll drop the using directives for ProgressBar, Windows.Forms.Controls, Validation, Windows.Forms.Interfaces and Support.Licensing. They probably aren't referenced any more, and I'll let the compiler confirm that. I'll add Syrofen.Framework.Dialogs, probably because a type this file uses lives in that namespace now; that still needs a check. Other users of the old member names need a search across the project. A test should assert that Refresh and a synchronize pass each raise an event with ItemChangeType.Order, and that the listener does not re-read field controls for it.